When a datum feature or a datum target has a leader whose placement says "specified anchor point" but whose anchor number is 0 (undefined), and no stub lines are stored, the leader is drawn from the model's origin instead of from its frame. The result is a long stray line running across the model to 0,0,0, and the bounding box is stretched to include the origin. Such leaders should start beside their frame, at the anchor nearest the leader's end, the same way leaders set to the closest anchor do.

Today the leader start-point code in the datum feature and datum target classes trusts SPECIFIED_ANCHOR_POINT together with FrameAnchorPointNumber. When the number is 0, there is no real anchor to pick. The datum target path then takes m_bStublineStartPnt, which GetLeaderStartPoint is supposed to fill. The current comment there admits that with a stub-lines count of zero this field keeps whatever was stored last, or the origin on first use. That explains the line to 0,0,0. The datum feature side probably ends up in the same place by a similar route, since both classes read the placement the same way.

The data itself carries the fix. An anchor number of 0 with no stored stub lines names no anchor and gives nothing to choose from. The code already has a well-behaved mode for this: CLOSEST, which picks the frame anchor nearest the terminator. So, right after the attach position is read, I treat SPECIFIED_ANCHOR_POINT with anchor 0 and GetStubLinesCount() == 0 as CLOSEST, and the rest of the function runs unchanged. I considered seeding m_bStublineStartPnt with a frame point, or guarding inside GetLeaderStartPoint. Either would paper over the stale-state problem without giving a sensible anchor. Falling back to CLOSEST reuses tested logic. In the datum target I compare against PMIDATUM_TARGET_FRAME_ANCHORPOINT.PMIANCHOR_NOT_DEFINED instead of a literal 0, because that enum exists there. Once the fix is in, the comment about stale values no longer describes a reachable case, so I shorten it.

The condition has to stay narrow. A nonzero anchor number still means SPECIFIED, and so does anchor 0 when stub lines are stored, because stored lines may encode intent. GetStubLinesCount sits on the concrete PMILeaderLineSegments, so I cast the interface. That assumes every leader-segments instance is that type, which is worth a quick look. The same guard belongs in a third place, another start-point routine keyed on LeaderPlacement, so every drawing path agrees.

The test builds both a datum feature and a datum target from XML. Each has a plane at the origin, a base point at 1,2,3, a Top_Left anchor, and one leader with Specified_Anchor_Point, FrameAnchorPointNumber 0, a stub length but no stored stub lines, and a terminator at 1,1.5,3. To populate the frame anchor points, it calls DrawPMIDatumFeature on the feature and, by reflection, GetFrameAnchorPoints on the target. It then calls ComputeLeaderstartPoint with that leader's placement and segments.

The assertion that x lands between 0.5 and 1.5 pins the key outcome: the start sits near the frame around x = 1, not at the origin. It is loose on purpose so it does not fix which anchor CLOSEST selects.